Ordered movement keys off the wrong unit state. The mover walks units toward their queued targets only while they are `Normal`, not while they are actually moving. Units given a move order should walk their targets and return to `Normal` and idle animation on arrival. Units not moving should stay put.

Right now the movement loop skips every entity whose `entityBase.State` is not `Enum_UnitBattle.Normal`. So the only units walked toward `entityMoveOrder.MoveTarget.Peek()` are the ones that are supposedly at rest. When a unit gets within 0.1 of the target, the code dequeues it. The arrival branch then checks for `Normal` again before setting `AnimState` to Idle and `State` to `Normal`, so that reset never changes the state. `Enum_UnitBattle.Move` exists and is the state that describes a walking unit, so I gate the loop on `Move` and make the arrival branch leave `Move` for `Normal`. I'm not adding a separate flag because that would duplicate the state machine. The companion system that sets Idle animation needs the same `Move` check so the two agree.

Edge cases: entities with an empty queue are still skipped. Whatever issues move orders has to set `Move`, and that still needs a look. It also needs checking whether resetting to `Normal` after a single dequeue is right when more waypoints remain. A test should cover three things: a `Move` unit with a target advances and ends `Normal` and Idle at arrival, a `Normal` unit with queued targets stays still, and other states are ignored.